The training manager scene service gives the HUD's navigation arrow no way to connect. Training steps need to turn the navigation system on toward a target object, stop it again, and reach the HUD controller, so exercises can guide the trainee through the scene.

Right now TrainingManagerSceneService builds the exercise, runs its scripts, ticks the steps and the main-thread queue, and finalizes at the end. It has no link to the navigation HUD. The HUD lives in TellaDor.HUD and is set up separately, so the service can't take a hard dependency on its lifecycle. Injecting it through Zenject would also tie the service to whether the HUD is present in the scene.

Instead I'll expose hooks that the HUD's navigation system fills in. One is an Action<GameObject> to activate navigation toward a target, one is an Action to stop it, and one is a reference to the HCOM_IG_NavigationSystem controller. That needs a using for TellaDor.HUD and a line in the class summary saying who fills the hooks. Callers must allow for the hooks still being null if the HUD hasn't registered yet. A test should check that a step invoking the hooks reaches the assigned delegates, and that nothing breaks when no HUD is bound.